Inserting rows through the database layer fails in two cases. A text field whose value is null, such as a text-element caption, makes the insert fail instead of storing an empty string. Decimal values bound as Numeric, or timestamps, do not reach the native provider correctly. These inserts should succeed, and the stored data should round-trip intact.

Today the ODBC bind path cuts NChar, Char and NVarChar values that have a non-zero Length. It reads the value with cdColumn.Value.ToString(), which throws when the value is null. The native-provider path reads the value the same way. VarChar is left out of the cut entirely. Separately, OdbcType2DbType maps Numeric to Int32 and Timestamp to Time. The native provider therefore receives 2.5 as an Int32 parameter and probably loses the fraction, and timestamps lose their date. I switch both paths to Convert.ToString, which returns "" for null, so a null caption is stored as an empty string. I also add VarChar to the cut list. Numeric then maps to Decimal and Timestamp to DateTime. I fix the mapping itself rather than converting the value at each call site.

The test builds a database with NewDatabase("7"). It inserts a text element with a null Caption through InsertTextErg, then inserts a row with an NVarChar table name and a Numeric 2.5m through CDB.Execute. After FillDataset, it checks that the single caption reads "" and that r_tit_sonstp comes back as 2.5 and not a truncated integer.